Database connection strings are built by hand in many catalog classes, each repeating the server, a fixed `sa` user and a literal password. The literal password is not even the same text everywhere. Changing the credentials or the format means editing every class, and it is easy to miss one. I want every one of these classes to get its connection string from a single shared place, with the server and database chosen exactly as they are today.

In this class, three places assign `StringConnection` by concatenating `Pem_Servidor` and `Pem_BaseDatos` into a string that also has `user id='sa'` and a literal password. Two of them are the `.4.5` branches, which force `Pem_BaseDatos` to "MELVIFEN" and then rebuild the string. The comment next to the first one says why: the forced name overrides what `setConnectionData` loaded. The third is at the end of the setup path, which reads both values from the last table of `loDataSet`. The same pattern appears across the other catalog classes, with different password literals.

Rather than add a per-class helper or a field on the base class, I will route every assignment through `DataAccess.CadenaConeccion(servidor, baseDatos)`. Some classes here do not derive from `clsFHL_ClaseBase`, so a base-class member would not reach them. A static helper does. I still need to confirm that `CadenaConeccion` builds a string that `SqlConnection` accepts and that it takes its credentials from a place that is meant to hold them.

The order of the statements matters. In each `.4.5` branch the database name has to be overwritten before the string is built. In the setup path both fields have to be read from the dataset first. I keep those assignments where they are and replace only the string-building expression. The entity-business class rebuilds the string without overriding the database, and that stays as it is. A test should check, for a given server and database, that `StringConnection` equals the helper's output. It should also check that a server containing ".4.5" ends up connecting to "MELVIFEN".